The fans-match table UI subscribes to its events with bare numbers: 400205 for the table-show refresh, 400235 for revive, and 400240 for revive start. Other fans-match windows do the same. These numbers can't be read, searched for or checked. We want each subscription to name its event, so that senders and listeners can be matched by reading the code, and behaviour must not change.

Right now OnAddListener and OnRemoveListener register and unregister RefreshMatchInfo, OnMatchRevive and OnReviveStart against the integers 400205, 400235 and 400240. 400205 and 400235 show up in the settlement window and the table view, and 400205 also in the waiting view. There 400205 also drives SetMatchInfo, RefreshFansMatchTableShow and RefreshWaitingData, and 400235 drives other revive handlers. Nothing ties these numbers together, so a typo in one file would silently break the pairing. I'll refer to the named members of UIEventType: UI_FANSMATCH_TABLESHOW_REFRESH, UI_FANSMATCH310_ONREVIVE and UI_FANSMATCH310_REVIVESTART. The sibling files are moving to those names too, so everything uses one vocabulary. I'm not defining new local constants per file.

The main risk is value drift. Each named member must resolve to the exact number it replaces, and Register and Unregister must accept that type the same way they accept the bare int. Otherwise a listener would quietly miss its event. I'll check the UIEventType definitions for these values and check the EventCenter overloads. Register and Unregister must use the same name for each handler, or a listener leaks. A test should confirm that sending these events still reaches each handler, and that nothing reaches it after removal.